When the Salesforce channel finds no campaign data (nothing selected), it logs that the execution will be cancelled but records the execution as having no contacts. Operators then cannot tell a real empty audience from a run that stopped because of a system issue. The helpers that read these statuses back confuse skipped and timed-out runs in the same way. The wanted outcome is that each case is recorded and recognised under its own status. The lead-upload summary should also always name the interaction, whatever kind of process instance runs the channel.

Today, when `SelectedCount` is zero, the channel logs `NoCampaignDataAvailableExecutionWillBeCancelled`, sets `ChannelExecutionStatus.NoContacts` and returns true. The log and the stored status disagree. Other code compares `ExecutionStatus` strings against `NoContacts` and `Cancelled` to decide which executions to skip, so mixing up these meanings feeds straight into the results processing. The workflow status enum is gaining `SystemIssue`, `Skipped` and `TimedOut`, documented as the Salesforce plugin's own values. Here I switch the empty-selection branch to `SystemIssue` and keep the early `return true`. The other readers, such as the skipped check and the timed-out check, move to the new members. Because statuses are stored as the enum's `ToString()`, those comparisons still match on the member name.

The upload summary currently gets the interaction name through `(this.ProcessInstance as IProcessInstanceDataflow)?.InteractionName`. For any instance that is not a dataflow instance, the formatted message silently carries an empty interaction. I want to read `this.ProcessInstance.InteractionName` directly. That depends on the declared type of `ProcessInstance` exposing `InteractionName`, which I still need to confirm. It also means a null `ProcessInstance` now throws where it used to format an empty name, so that path needs a look.

In the export attribute list, the duplicate check for the resolution key column moves from `rec.Attribute` to `rec.FileAttribute`. That property simply gets and sets `Attribute`, so behaviour is unchanged; it matches the name the file exports use. Tests should pin down three things. An empty selection records the system-issue status and still returns true. Both the singular and plural upload messages include the interaction name. The resolution key column is added only when no existing entry already uses its `DatabaseColumnName`.